The settings-file code in the import module has small readability problems that make it harder to maintain. A local variable holding the Mirrored attribute is misspelled in both the loading and saving paths. The flexible-duct category remap compares categories through a cast to long instead of comparing them directly. The saving path also calls ToString on a value that is already a string. I want these cleaned up so the code reads plainly, with no change to what is read from or written to the XML file.

In the XML loading path, the Parts element's Mirrored attribute is read into a local called mirroedStr. If it is empty it stays false, and otherwise it is converted with ToBoolean. The saving path uses the same misspelled name for parts[5], which goes into the partsKey that groups rules into one Parts element and is also written back as the Mirrored attribute through a redundant ToString call, since parts[5] is already a string. The misspelling is only a naming problem, but it appears in two unrelated methods and hides that both deal with the same attribute. Renaming it to mirroredStr in both places and dropping the ToString changes no behaviour.

The remap of old flexible-duct groups casts targetCategory and OST_DuctCurves to long before comparing them. Both are the same enum type, so comparing them directly is equivalent, since each enum value converts to the same long, and it reads as intended. The remap to OST_FlexDuctCurves and the comment explaining why it exists stay as they are.

This fits a wider naming cleanup in the import module. Other files are being tidied the same way, for example result2 becomes commandResult and CreatePolygonMeshsInstance becomes CreatePolygonMeshesInstance, so I keep this file to renames and no-op simplifications. A test should load a file whose Parts elements have Mirrored present, absent and empty, and check the mirrored flag passed to OpenXMLFile_LoadPartsMappings. It should also check that an old group stored as duct curves still loads as flex duct curves, and that saving writes the same Mirrored values and the same Parts grouping as before.